An organisation that a quota holder creates for themselves does not always show up in that user's "my organisations" list. This happens when the creator is not recorded as the admin user or in org_admins. The creator should always see the organisations they created, so they can manage them.

The query behind the user's organisation list joins organizations to the admin's user row. It keeps a row only when o.admin_user_id equals @user or when an org_admins row links the user to the organisation. The select already reads o.created_by, but the filter never checks it. So an organisation whose created_by is the user, but whose admin is recorded some other way, stays out of the list. The self-service creation path is probably where that gap shows. The simplest fix is to add o.created_by = @user as one more OR branch. That fits the existing style better than writing org_admins rows at creation time, and it also covers organisations that already exist.

Deleted organisations still appear, sorted last, and the ordering stays as it is. A user who matches more than one branch still gets a single row, because the OR sits on organisations and not on a join. A test should create an organisation through CreateMyOrganizationAsync and assert that ListMyOrganizationsAsync returns it for its creator.